The scripted playthrough stops once Beedle sits down after being invited with the beetle sign. Nothing checks that the player can actually trade with him, so a broken shop would go unnoticed. The script should go on: the player walks up to the seated Beedle with enough coins, opens his shop, prints the listed wares, and buys the Wanderer's staff through the store UI. It should then report the coin count before and after the purchase and whether the staff is in the inventory. That covers the merchant's main purpose end to end.

Today the script hands the player materials through two long `inventory.AddItem("Wood", 10, 1, 0, 0, "", false, false)`-style calls. It places the `BeedleBeetleSign` piece, waits for Beedle, then prints the route, the seat, chat and shouts. The trading step needs coins as well, and a third copy of that eight-argument call would be hard to read. I add a small `Give` extension on `Player`. It clones the prefab's `ItemDrop.m_itemData`, sets `m_stack`, and adds it with the `AddItem(ItemData)` overload. That goes through the same item data a pickup would, instead of the name-based path with magic arguments. I switch the Wood and Resin calls to it, so the file uses one way of giving items.

The trade only makes sense if Beedle really sat down, so I guard it on `seated`, which is probably set by the waiting loop above. I put the player one unit in front of him using his `transform.forward`. I give 1200 coins and step once so the position settles. Then I interact and run for a second so `StoreGui` fills `m_listRoot`. I read each row's "name" TMP text to print the shop contents. I press the row titled "Wanderer's staff" and then `m_buyButton`, which goes through the real UI selection path rather than calling store internals directly.

The output should pin down the list of item names and the coin counts before and after, read with `CountItems("$item_coins")`. It should also say whether any inventory item's `m_dropPrefab.name` matches `MerchantStaff.Name`. If no row carries that exact title, `First` throws. That is acceptable in a test script, because a missing staff is exactly the failure I want surfaced. One thing still needs a look: whether 1200 coins covers the staff's price. The before/after difference will show it.